The shared static holders for the two lazily built lookup tables and the registered activation window message have opaque names (VF.A, VF.B, UB.B). Readers cannot tell what they hold or where they are used. Give them descriptive names, with the same behavior at every use site.

Right now VF holds two dictionaries named A and B. One parser fills VF.A on first use with flight-rule codes, and another fills VF.B with client query codes whose values pick a switch case. UB wraps the user32 RegisterWindowMessage call, registered under Application.ProductName, and stores the message id in UB.B. The window procedure compares m.Msg against that id to call ActivateWindow. None of these names say what the value is, so every reader has to trace the usage back to work it out.

This is a rename and nothing more. I keep the two dictionaries as static fields on one holder class and do not move each one into its parser. That keeps the lazy-init pattern and the field lifetime exactly as they are. The DllImport keeps its EntryPoint and marshaling. Only the C# method name changes, to match the API it calls. I also have to update every reference, including the comments that name VF.A and VF.B, and still need to check the project for any other uses of VF or UB. A quick check that both parsers still return the same values, and that window activation still fires, is enough.